When ImportOSM meets a tile whose XML does not parse, the whole import stops and returns as if the user had cancelled. This happens whether the tile came from the cache or was just downloaded. Worse, a downloaded payload that is broken gets written to the tile cache before anyone checks it, so every later run hits the same bad tile. One broken tile should fail by itself. The rest of the area should still import, and nothing unparseable should be cached. Ways that were only partly handled from the bad tile should still be drawn if another tile also contains them.

Right now ProcessTile returns false in two cases: when the user cancels, and when its XmlException handler catches a parse error. Both call sites treat false the same way and return Result.Cancel. So a single corrupt tile ends the run and is reported as a cancel. In the download path, WriteTileCache runs as soon as the payload arrives, before ProcessTile has parsed it. A bad payload therefore lands in the cache, and later runs read it back from there and fail again.

I'll tell the two cases apart at each call site by checking cancelRequested after a false return. If it is set, I still return Result.Cancel. If it isn't, I count the tile in tilesFailed and continue with the next one. For downloads I also move WriteTileCache so it runs only after ProcessTile succeeds, and I set assembly.Failed. That flag should probably keep FinishTileAssembly from caching the root tile made from the partial set of payloads; I still need to check how FinishTileAssembly reads the flag. tilesFailed also needs to be declared and reported in the summary. Giving ProcessTile a richer return type would work too, but cancelRequested is already passed by ref and says exactly what I need.

There is a subtle problem inside the catch. While parsing, way ids get added to seenWayIds before their curves are drawn. If the parse throws partway through, those ways end up marked as seen but never drawn, and a neighbouring tile that has the same way would skip it. So the handler should remove the WayId of every entry in curves, curves1 and curves0. Tests should check that a malformed cached tile is reported and skipped while the other tiles still import, and that a bad download is never written to the cache.